Several task-system behaviours break the tutorial and quests around battles. Coming back from a battle into the city rebuilds the task log from scratch, so finished tutorial steps start over. Tasks that should open the market or the conquest form are silently dropped. Finished tasks are never marked as done, so a finished random quest is never replaced by a new one. A destroy reward always removes a single unit, whatever quantity it asks for. Each of these should behave as the player would expect.

In the TaskManager's startup, the task log is rebuilt only when LoadScripts is set and Game.nServerGameID is at most zero. That check is the wrong question. For an offline game, coming back from "Battle" to "GameScene" rebuilds the log from the onStart tasks and throws away the progress kept in memory. For a server game, the log is left entirely to the save. The case that matters is whether this scene load is a return from battle, and SaveManager.bRestoreFromBattle already says that. So I key the condition on that flag. A loaded save probably filters out the tasks already met, but I still need to check that the load path does this.

In the gui lookup, Gui_Market and Gui_Conquest fall through to the unknown-entity branch, which drops them so the queue keeps moving. I map them to Gui.Forms[3] and Gui.Forms[16]. Those indices need checking against the form enum.

ProcessTaskComplete never sets the task's completed flag. QuestTracker probably reads that flag to decide when to replace a finished random quest, so I set it at the top, before the completion chain runs. The Destroy reward hardcodes a count of 1. Explore results merge repeated rewards into nQuantity, so I pass nQuantity through. RemoveUnits should still do nothing when no matching unit exists.

Tests should cover these cases. A battle round trip keeps the task log. Market and conquest task guis actually open. A finished random quest is replaced. A destroy reward with a quantity removes that many units but no more than the army holds.